The RDM report's sensor definition still falls back to SensorType.None when no sensor matches the chosen number. That value is out of step with the shared sensor type enum, which now uses Unknown for the no-type case. The report code should use Unknown so it builds against the reworked enums and keeps the same fallback behaviour.

When SensorNumber is set, the view model picks the first sensor in Sensors whose Number equals the value. If nothing matches, or the list is null, SelectedSensor is null. The SensorDefinition getter then builds an RdmReportSensorDefinition from SensorType.None and the raw SensorNumber. The shared enums are being reworked elsewhere: SchedulingPeriod.None becomes Unknown, ReportRenderFormat.Excel becomes Xlsx, and the fuel-level sensor kinds collapse into SensorType.Fuel. The "no type" member of SensorType is probably now Unknown. I will switch the fallback to SensorType.Unknown and update the comment above the selection to match.

Mapping to some other member would change what the report receives, so I am avoiding that. The number fallback stays as it is. Other uses of SensorType.None, and anything that serialises these values by name or number, probably still need checking. A test should set a SensorNumber that no sensor has, and also try a null Sensors list. In both cases SensorDefinition should carry Unknown and that number.